The SAT validation rules still check `TipoComprobanteCfdi.Ingreso` and pass their result data through a `detalles:` argument. Both names are out of step with the shared comprobante-type enum and the result-factory parameter that the rest of the project now uses. Until every rule is updated, the rule set does not build together.

`ReglaTipoFactorCatalogo.AplicaA` fires only when `ctx.Tipo` equals `TipoComprobanteCfdi.Ingreso` and `ctx.Factura` is not null. On failure it builds a fatal result that carries a `cantidadFallas` dictionary through the named argument `detalles`. The enum used for the context type and the name of that parameter are probably changing in shared code. So the check becomes `TipoComprobante.Factura`, and the dictionary goes through `datos:`. The applicability condition keeps the same shape, and the message, xpath and severity stay as they are. I am keeping the named argument instead of making it positional, because the call also passes `mensaje:` and `xpath:` by name.

The sibling rules need the identical edit: the total, retention, transfer, currency-decimals and UsoCFDI S01 rules. One of them builds a local variable called `detalles` and stores it under `["fallas"]`. That local is unrelated to the parameter, so I leave it alone. I still need to check that `TipoComprobante.Factura` really corresponds to the old Ingreso meaning. Tests should confirm that each rule applies to a Factura context with a non-null `Factura` and skips other types. They should also confirm that failure results still expose keys like `cantidadFallas` under the renamed data property.